The printer service code in the core v1_11_0002 pntr namespace does not reliably reach the right CommonProperties when it reads the UPOS version. The insertion, removal and page-mode print paths, and the same reads elsewhere in the printer code, call it by its bare name. With the other namespaces the project imports, that name probably no longer points unambiguously at the v1_11_0002 class. These files need to build again and always read the version from the v1_11_0002 CommonProperties, so the "false" initialization rule keeps working.

Several methods read the UPOS version string through an unqualified CommonProperties.GetUposVersion(). These are BeginInsertion's body after CheckOpenClaimEnable, EndInsertion, BeginRemoval, EndRemoval and PageModePrint. They then compare the result to "false". When it matches exactly, the initialization check runs, and any other value skips it. The pntr namespace pulls in names from several uposcommon namespaces, some of them versioned. So the bare name probably either fails to resolve or binds to a different CommonProperties than the v1_11_0002 one these paths are written against. That would break the build or read the wrong setting.

I plan to spell out jp.co.mivolix.upos.core.v1_11_0002.CommonProperties at each call site. One option is a single using alias at the top of the file. But another class with the same short name may still be used elsewhere in the file, so an alias could quietly change what other references mean. Qualifying each call pins only these reads. The control flow stays as it is: the lock blocks, the order of CheckOpenClaimEnable against the version read, and the exact "false" comparison.

The same bare call appears in other printer files, in enable handling, bitmap image data and more print paths. Those need the same qualification, along with the other type fixes that come up once those files compile. A test should confirm that the printer assembly builds. With the version set to "false", EndInsertion, BeginRemoval, EndRemoval and PageModePrint should still require initialization. With any other value, that check should be skipped.